When a freight quote record is saved, the header fields that changed are written one at a time. If any of those writes fails, the save carries on as if nothing went wrong: it moves on to update the quote's child rows and may report success. The caller then believes the record is saved when part of it is not. A failed header field write should make the whole save report failure, and the child rows should not be touched in that case. This matches how the method already behaves when an exception occurs.

Right now the method loads the existing record into fqrold and compares it field by field with the incoming fqr. For each field that differs (FRNumber, FQNumber, PurchaseID, OrderID, ProjectName, Date, the company and contact fields, Carrier, StateTerritory, the three amounts, Notes, FQNotes and FQStatus), it calls UpdateTableField with the table name, the column, the new value, and the ID key. Every one of those calls discards its return value. Control then falls straight into the QuotePrintPack region, where the child rows are handled. The only way the method returns false once the comparisons begin and before reaching the child rows is through the catch block, for example when ProjectName is null and ToUpper throws.

So the problem is simple. UpdateTableField reports its own success, and nobody listens. A rejected or failed column write disappears without a trace, and the method goes on to modify dependent rows against a header that did not fully save. I need to confirm that UpdateTableField really returns a bool that is false on failure, and not only throwing. The calls compile as statements either way, so I should check its signature and its error path before relying on this.

I want to collect the results rather than bail at the first failure. A local flag starting at true, combined with each call result using the non-short-circuit &= operator, keeps the existing structure of one line per field. Every differing field still gets its write attempted, so one bad column does not stop the others from being saved. An early return after each call would also work, but it would turn twenty-one one-liners into blocks and stop at the first problem. I would rather report the whole set as failed after trying all of them. Once the header comparisons are done, a failed flag returns false. That comes before the QuotePrintPack region, so the child rows are never touched after a header failure. This mirrors what the catch path already guarantees.

A few edge cases are worth checking. If no fields differ, no calls are made and the flag stays true, so behaviour is unchanged for a no-op save. The ProjectName comparison is still case-insensitive and still throws on null, and that still lands in the catch and returns false. The amounts are still passed as their ToString text. Writes are not wrapped in anything that rolls back, so columns that succeeded before or after a failing one stay written. The return of false is what tells the caller the record needs attention.

Nothing else should need to change in this file beyond the flag and the check. Callers already have to handle a false return from the exception path. Still, I should look at how they react, to be sure false is surfaced to the user and not ignored upstream as well.

A test should cover several cases. The first is an update where one differing field write fails. It should pin that the method returns false, that the other differing fields were still attempted, and that no QuotePrintPack child rows were modified. A second test, where all writes succeed, should show the method proceeding to the child rows as before. A third, with identical old and new records, should confirm the method does not return false early.